When a saved bank statement contains two operations carrying the same transfer reference, both are processed against the one sent transfer. Only the first matching operation should become linked to that transfer; the duplicate must stay unlinked, and saving the statement should still succeed. Otherwise one transfer can end up tied to several operations.

In the service's statement-saving path, the loop over intraCandidates links every tuple that has a BankTransferDocument. That check ignores whether a tuple already has a ResultLinkTransfer. So two operations with the same reference each try to link to one transfer. In the single-link method, the validator demands that the transfer's InternalStateId is still Sent. The result is not checked, and LinkOperationWithTransfer runs even when validation fails. The service therefore needs two changes. The loop should skip tuples whose ResultLinkTransfer is already set. The link method should return early when validation fails, rather than linking regardless.

I am extending the existing matching test rather than adding a new one. A third operation, sameReference, repeats the amount and reference of the matching operation. The test should pin down four things: the statement still saves successfully, the first operation links as before, the repeat keeps an empty TransferGuid, and the other-amount case is unchanged.